Signing in against the cloud service fails for some valid accounts. When the encoded form of the user name and password contains characters such as '+' or '/', the credential check rejects them even though the password is correct. These users should be able to log in like anyone else, and the test cloud server needs an account that exercises this case so it stays fixed.

The client's CheckCredentials call base64-encodes the credentials and pastes the result straight into the query string as the data parameter. Base64 can contain '+' and '/', and a server reading the query will probably turn '+' into a space, so the decoded credentials no longer match. The fix on the client is to pass data through Uri.EscapeDataString. The test server fixture currently writes a users.txt with a comment header and two accounts, surveyor and reader, each with a fixed GUID. Neither is known to produce those characters, so nothing covers the failure today.

Rather than changing an existing password, which other tests probably depend on, I'm adding a third account, mapper, with the password "Leak>F0und?". According to my note, "mapper|Leak>F0und?" encodes to base64 containing both '+' and '/'. It gets its own fixed MapperId so a test can check that signing in returns exactly that identity. I'll append its line to the users.txt content in the same "user password guid" format. The test should show that mapper can sign in and gets MapperId back, which fails without the escaping. Surveyor and reader should keep working as before. I still need to check that the server's users.txt parser handles '>' and '?' in a password.